The troubleshooting console's email feature and the Help menu have no tests, so nothing catches a regression when the app runs under Mono. From the console, a user should be able to email what it currently shows, along with a subject, their own address as sender and a comment. A successful send should report success and clear the console. With the sender left blank, the send should fail with a "Cannot send message:" notice, deliver nothing and keep the console text. Help should open the bundled GarvoLorHelp.chm. Both behaviours need tests that exercise them end to end.

The existing tests drive the main form and the console through the App helpers: App.Ui, App.Call, App.Field and App.Handler. They already check that console.Info writes a line such as "info,:Command Sends:,@P021" into rtfConsole. Nothing yet goes through the console's email path (btnEmail_Click, then btnSendEmail_Click) or through helpToolStripMenuItem_Click. Both paths leave the process, one to an SMTP server and one to an external help viewer. Unit assertions on form state alone would miss exactly the parts that can break.

For mail, I want a real server rather than a fake inside the app. The app probably sends to a fixed host and port, so I start aiosmtpd as a separate process listening on mail.example:587, with a hosts line on the test machine pointing that name at the local box. The Mailbox handler writes each message into a Maildir under App.Home. The test can then read the delivered message from the "new" folder and check its From, Subject, the "User's Comment:" line and the console line. The server takes a moment to come up, so I poll with a short TcpClient connect that treats a SocketException as not ready. I give it up to 100 tries, 100 ms apart, and kill the process in a finally so a failed assertion doesn't leave it running.

The message boxes are caught with App.Answer(DialogResult.OK), which hands back their text. On the good path I expect exactly "Email Sent Successfully!!", exactly one file in the Maildir, and an empty rtfConsole afterwards. The failure case reuses the same console. I log a fresh "@S000" line and blank tbxEmailAddress, then send again. The notice should start with "Cannot send message: ". I match only the prefix because the rest probably carries an exception message that varies. The Maildir should still hold a single file, and the console should still contain the new line. That pins down that a failed send neither delivers nor clears. Running both cases in one test keeps the server start-up cost to once.

For Help, I fake the viewer. Mono looks for a viewer through MONO_HELP_VIEWER, so I point that variable at a small shell script under App.Home. The script writes its first argument to a side file, and chmod makes it executable. Like run.sh, I copy the repo's "help files" folder into the current directory. I invoke the menu handler on the UI thread and wait, again with the same 100-try, 100 ms bound, for the side file to appear. Then I assert that the path equals the copied GarvoLorHelp.chm and that the file really starts with the "ITSF" signature, so a stale or wrong file fails.

One related fix belongs with this. Under Mono the console's layout scales to the wider default font and grows past the 473 px that its constructor sets, so the email controls end up crowded. In the Mono-only block at startup, next to the tool strip padding, I widen the console's client area to rtfConsole.Right plus rtfConsole.Left. That gives the box the same margin on both sides and leaves the height alone. The block needs braces once it holds more than the foreach.

The new tests need System.Diagnostics, System.Linq, System.Net.Sockets and System.Threading imports, plus aiosmtpd and the hosts entry on the machine that runs them.